The WinForms views and wizard pages each create their own standard resource manager in InitializeComponent, so how their resources are looked up cannot be controlled from one place. Every designer-built form should instead use a single project-wide resource manager, and still construct and display as before.

Right now every InitializeComponent, in ConnectSheet and in many other views and wizard sheets, builds a plain System.ComponentModel.ComponentResourceManager for its own type. Each form's resource lookups therefore probably depend on that type's own embedded resources, and nothing lets me change that behaviour without touching every form. I'll add one project-wide subclass of ComponentResourceManager under the Properties namespace and construct it everywhere. Because it is a subclass, the declared type of the local `resources` variable can stay as it is, and every later ApplyResources or GetObject call keeps compiling unchanged. Writing the type with a global:: prefix avoids clashes with nested Optima namespaces such as Controls or Wizardy. Some forms declare `resources` with var, and there the variable takes the subclass type, though their later calls still compile.

There are other things to handle. The using for Optima.Common.Dto in this file appears to be unused, so I'll drop it while I'm here. The edit has to reach every form in the project, so I still need to search for any form that still creates a bare ComponentResourceManager. The Windows Forms designer may write the standard line back when someone next edits a form, so that needs watching. A test should construct each affected view, for example ConnectSheet, LogView and OpMonthEdit, and check that no exception is thrown and that resource-backed properties such as images and text are still set the way the forms expect.